The settings window test only proves that clearing logs keeps the log switch. It should also prove that turning auto answer on and typing a default reply in the grid's editor, the way a user does, survives a restart and is then actually used to answer an incoming message.

Today the settings window test opens the clear-logs form, clears the logs, toggles bck_Is_Log, closes everything and restarts. After the restart it checks only AutoAnswerPlugin.Config.Is_Log. Nothing covers Is_Auto_Answer or DefaultContents being set in the main window's grid and kept. The grid helper EditInGrid also fakes the user path. It calls the UITypeEditor's EditValue itself, looks for a dialog titled with the display name, and sets DialogResult directly. A "..." button that does not open the editor, or an OK button that does not work, would slip through. So I make EditInGrid select the grid row and click the visible "..." button. It then waits for any form that was not already open and clicks the button whose DialogResult is OK. To do that I move the reflective OnClick call into a shared helper that Click also uses.

In the test, before closing the main window, I set Is_Auto_Answer to true and enter "亲，请稍等" with a trailing newline. After the restart, "msg wxid_a 在吗" should produce exactly one reply, "-> wxid_a: 亲，请稍等". That pins down that the reply is stored and applied. It probably also pins down that a trailing empty line does not become an extra or blank reply; I still need to check how DefaultContents is split.